Local variable names across the GUI code are inconsistent and uninformative. The same right-click "select the node under the cursor" pattern uses tmpNode in one form and _treNode in another, and elsewhere there are names like ss, dd, ii and tmpSwith. I want these names made uniform and descriptive so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Three MouseDown handlers in this file, for treeViewUser, treeViewLog and treeViewMonitorArea, share one pattern. On a right button press each calls GetNodeAt(e.X, e.Y) on its own tree, keeps the result in a local named tmpNode, and sets SelectedNode only when that result is non-null. A click on empty space therefore leaves the current selection alone. Nothing is wrong with the logic. The name tmpNode simply differs from the _treNode used for the same pattern in another form, and I am settling on tn for both.

This is a pure rename inside each handler. I keep the null check, the MouseButtons.Right condition and the per-tree GetNodeAt calls exactly as they are. I am not folding the three handlers into one shared helper, because that would change structure, and the goal here is naming only. The same pass covers other files, where ss, dd, ii, tmpSec and tmpSwith get descriptive names. Every local is confined to its method, so no callers are affected. There is no new behaviour to test. A build plus a manual right-click on a node and on empty space in each tree confirms the selection still behaves the same.